Several formulas in the snap-fit domain tests are asserted a second time elsewhere, mostly in the SnapInteractor tests. Examples are the straight bending spring's strain and joining/release forces, the one-sided torsion spring's tilting moment and forces, and the bead latch joining angle. A change to any of these formulas means editing near-identical expectations in two files, and the copies can drift apart. I want each behaviour checked in one place only. Nothing the duplicates covered should be lost: if a copy asserts something its counterpart does not, that check must survive in the test that stays.

Right now the domain test class recomputes things the interactor tests already pin down. GeradeBiegefeder_Dehnung_Fuege_und_Loesekraft builds a Biegefeder with a constant cross-section. It checks the strain as 300·2·1/(20·20) and the joining and release forces using I = 32/12 and β = atan(0.15). Torsionsfeder_einseitig builds a TorsionEinseitig with a circular radius-1 section and a trapezoid latch at 30°/45°. It checks the tilting moment asin(0.2)·π/2·2000/2.8/10 and the two forces derived from it, plus a positive MaxRandfaserDehnung. The torsion numbers are the same ones TorsionSpring_Calculates in the snap tests already asserts. Wulstraste_Fuegewinkel is a theory with two rows. The valid row (4, 1) expects 53.130102354° and a null info. The invalid row (2, 2) expects a null result and an info message containing "1,250".

My plan is to keep the version of each check that is closest to how the feature is actually used, which is the interactor path. I will delete the domain copy, but only after confirming that the interactor test asserts everything the domain copy did. For the torsion spring, the domain test's one extra assertion is that the edge-fibre strain is positive, so I add that to TorsionSpring_Calculates. For the bead latch, the snap test already checks the angle computed from r = 64/12 + 0.75, but it does not check that no info message comes back. I add Assert.Null(result.Info) there.

The too-high snap height case only exists in the domain test, so it stays. It becomes a plain Fact, Wulstraste_Fuegewinkel_zu_hohe_Schnapphoehe, and keeps the same null-result and "1,250" assertions. I add a comment pointing to SnapInteractorTests.Wulstraste_AngleFromItsInputs_GivesTheForces so the next reader knows where the valid angle is covered. The bending spring's numbers are probably covered by the interactor's NewBiegefeder setup with Beta, and I will check that before deleting the domain copy. The parameterised cross-section variants and the curved-spring β = 0 ratio test stay as they are.

The cylinder theory Zylinder_geschlossen_Rastelement_innen_und_aussen loses its InlineData(true) row and keeps only false. Before I drop that row, I need to confirm that the inner-part placement of the closed cylinder is exercised somewhere else. Otherwise the trim loses real coverage.

The same clean-up runs through the neighbouring test files. ChangedCrossSection_Recalculates goes from the snap tests. WaermeeindringZahlTests goes, along with the usings only it needed. On the logic side, the zügig strain step test keeps only the check that the reduction factors return their product through the ref argument. It gets renamed to ReduktionsFaktorenZVA_Zuegig_GebenIhrProduktZurueck, with a comment saying the strain belongs to CalcModulesTests. EModulAbschaetzung keeps only the start-tangent row, and its comment says the tension secant modulus belongs to the E-modulus window tests. Each of those comments makes a claim about where coverage lives, so I check each one before relying on it.

After this, the suite should still pin down a few things. The torsion spring should still produce a positive edge-fibre strain through the interactor. A valid bead latch angle should come back with null info. A snap height that is too high should give a null angle and the "1,250" hint. Every formula that was asserted twice should now be asserted exactly once. I will run the full test project afterwards to confirm the remaining tests still pass.